The `shoot` component on our heroes has explicit `(bool)` casts scattered through its existence checks on Unity objects: the light bullet prefab, the target, the fire bullet, and the `followPlayer` component. They add noise and make the checks read differently from the rest of the codebase. I want these checks written in the usual Unity style, with behaviour unchanged, so the class is easier to read and maintain.

Several places in `shoot` test whether a Unity object is present by casting it to bool. Examples are `(bool)myLightbulletPrefab` before clearing the `bulletLight03Node` target, `(bool)traget` before spawning the fire hit collider and in `rotationOnAttAnim`, `(bool)myfirebullet` before destroying the effect, and `(bool)GetComponent<followPlayer>()` before toggling `canRotatToFollower`. These fields and calls are probably all `UnityEngine.Object` types, which carry an implicit bool conversion. That conversion is also Unity's "alive" test, so it treats destroyed objects as false. Writing the bare expression in an `if` uses that same operator, so dropping the cast does not change meaning. It just removes clutter.

I am deliberately not switching these to `!= null` or `is null`. Unity overloads `==` as well, so `!= null` would behave the same here, but `is null` or `?.` would skip the overload and report destroyed objects as alive. That matters most for `myfirebullet`, which the comment says is not parented to the hero and must be cleaned up. One line already mixes styles: `traget != null && GetComponent<followPlayer>()`. I leave its null comparison alone. Nothing else needs to change. Any test only needs to confirm that the same branches run when the target, prefab or follower component is missing or destroyed.